Four tester behaviours are wrong today and need fixing and locking down with tests. When the first high-speed pair in `[HSPAIR]` is empty, results for later pairs end up on the wrong lanes. A lane that never locks must fail only its own lane, and the run must show "Fail". Setting the speed-test use mask must flag every input in the mask, not just one. An erased connector-saver ROM must report no factory test instead of garbage. Diagnostic trace lines written from several worker threads must all reach the diagnostics box, appended on the UI thread.

I am working on four separate faults in the tester. Each one is a case where a slot, input or thread other than the first is treated as if it were the first. I know them from how they show up, not yet from the code. So I will check each code path before I change it, and then add a test that fails without the fix.

The high-speed case is the one I trust least. In the config I am testing, the first `[HSPAIR]` entry is all zeros, then lanes 1 and 2 are set in `HRX1`/`HTX1` and `HRX2`/`HTX2`, and the harness is told `0:hsnolock=2`. The results probably get stored by a running count of non-empty pairs rather than by the pair's own index. If so, lane 2's failure would land in `Continuity[1]`, and either the line test or the lock check in the speed run would blame the wrong lane. I want one index used in both places: the line test and the lock check must agree on where a pair's result goes. I prefer keeping the real pair position over compacting the list, because empty pairs are allowed in the config and other code probably reads `Continuity` by lane. The test should check that `LineTestComplete` and `SpdTestComplete` are both set, that `Continuity[1]` is true and `Continuity[2]` false, and that the tester list shows "Fail".

For `SpdUse`, the mask 0x05 means inputs 0 and 2. Their registers in block 4 are at offsets 0x08 and 0x0C, two apart per input, so input 1 sits at 0x0A. I suspect the setter flags only one input, or stops at the first set bit. It should go through every bit and set or clear 0x1000 at each input's offset. The test reads all three offsets back, so an input outside the mask (0x0A) is checked too, not just the ones inside it.

For the connector saver, a ROM filled with 0xFFFF is what a blank part looks like. `VerifyCSROM` already rejects it, and the test asserts that. But `GetFactoryTest` probably still decodes the bytes into text. It should return an empty string whenever the contents are not valid, rather than turn erased bytes into characters. The test writes 64 words of 0xFFFF through `CROMWrite` and expects `string.Empty` back.

The trace fault concerns `FrmDiag.OutputText`. When called from a worker thread it should marshal to the UI thread. The first caller blocks until the UI thread has appended its line. A second worker arriving during that wait must not be dropped, must not throw, and must not touch the text box from its own thread. In the test, the first thread starts, the second starts 200 ms later, and then the test waits on both threads. A handler on `TextChanged` records whether any change happens off the UI thread, and any exception from `OutputText` counts as a failure. Both "from a worker" lines must be in the box. I would rather keep the existing blocking invoke and fix whatever loses or misroutes the second call than switch to fire-and-forget. That way the order of trace lines stays the same.

A related test in another file covers a continuous-mode run stopped during its DC test. That run must end up in ABORT or STOP and log "(aborted)". None of my fixes should change that, so I will run that test as well.